The employee export page writes every export to one fixed file in the upload folder and then sends that file back. When two people export at the same time, one can get the other's data or a half-written file. The files also stay on disk after the download. The "other details" export is an Excel workbook, but it is served as EmployeeOtherDetails.csv with a CSV content type, so it opens wrongly. Each download should contain only that request's data, and nothing should be left behind. The Excel export should arrive as EmployeeOtherDetails.xlsx with the matching spreadsheet content type.

Each of the three export handlers builds its output and writes it to a hard-coded path under FileUpload_PostedFile: EmployeeDetails.csv, EmployeeOtherDetails.csv, and EmployeeOtherDetails.csv again for the Excel one. It then calls Response.WriteFile on that same path. The first handler deletes any existing file before writing, but that does not help when two requests overlap. Request A writes, request B overwrites, and A streams B's content, or a partly written file. The path is per application, not per request, and that is the root cause. None of the handlers removes its file after sending it.

I could keep the fixed names and serialise the handlers with a lock. That makes every export wait on every other one, and it still leaves files on disk. I could also skip the file and write the CSV string straight to the response. That would work for the first two, but the third goes through ralroNor.CreateExcelFile.CreateExcelDocument, which takes a file path. A temp file is needed there anyway. So I'll keep the file-based flow and give each request its own name by adding a Guid in "N" format. The name sent to the browser in content-disposition stays the friendly fixed one. The existence check in the first handler becomes close to pointless with a fresh Guid, but it does no harm.

To clean up, I delete the file right after sending it. The catch is that plain WriteFile may stream the file later, so deleting it straight away could break the download. I'll pass true for readIntoMemory so the bytes are in the response buffer before File.Delete runs. The delete also has to come before Response.End, because End aborts the thread and nothing after it runs. If an exception is thrown between writing and deleting, a file can still be left behind. That is probably acceptable for now, but worth a later look.

The third handler has a second bug. It builds Sourcefile from AppDomain.CurrentDomain.BaseDirectory but streams from a separate Server.MapPath expression. It also labels the workbook as CSV. I'll make it write and stream the same Sourcefile variable, use the .xlsx name, and set the content type to application/vnd.openxmlformats-officedocument.spreadsheetml.sheet. The header's filename will come from FileName so the two cannot drift apart. I should check whether anything else links to or reads the old fixed file names in that folder.

The web test for ActionName=ExportEmployeeOtherDetails, which probably reaches this Excel handler, needs its expected file name changed to EmployeeOtherDetails.xlsx. I should confirm its row assertions still make sense against what the handler returns. Tests should also pin down three more things. Two exports started close together each get only their own data. The upload folder holds no leftover export files after a download. The plain CSV exports still arrive as EmployeeDetails.csv and EmployeeOtherDetails.csv.